In the encryption sink code, the `IS_ENCRYPTED` flag is added to the sink properties `Hashtable` with a redundant `(bool)` cast on the literal `true`. The same pattern appears in a sibling sink. The casts add noise and should go, with behaviour left unchanged.

This code builds or reuses the sink properties `Hashtable`. If there is no next sink, or `_nextChannelSink.Properties` is null, it creates a new table with capacity 3. Otherwise it adds `RemotingSinkChainPropertyStoreEnum.IS_ENCRYPTED` only when the key is missing. In all three branches the value is written as `(bool)true`. The literal is already a `bool`, so the cast does nothing. `Hashtable.Add` takes an object, so `true` is boxed either way and the stored value is the same. Dropping the cast is purely cosmetic.

I'm removing the cast in all three places, and in the matching block of the other sink, which uses `_next`, so the two stay consistent. I'm not touching the branching or the `Contains` check. Nothing else should need changing. A test that reads the `IS_ENCRYPTED` entry and checks it is a boxed `true` would pin down the behaviour.